The singleton wrapper classes for BGSFootIkRaycastInterfaceDB and the other BSTSingletonSDM singletons (BSMusicManager, BGSStoryTeller, BGSStoryManager, BGSImpactManager and more) name their game types as if they sat in the global namespace. Those types live in NetScriptFramework.SkyrimSE, so the references do not resolve and the wrappers do not build. The bare `Main` used for the type-info lookup is also not reliably the framework's entry point. These wrappers should resolve to the intended framework types and keep the same behaviour: the same type-info ids, and all three interface views at offset zero.

Right now the wrapper for the BGSFootIkRaycastInterfaceDB singleton declares that it implements BSTSingletonSDM, BSTSingletonSDMBase and BSTSDMTraits. It closes these over `global::BGSFootIkRaycastInterfaceDB`. Its interface-matching code compares `typeof(T)` against `global::BSTSingletonSDM<...>`, `global::BSTSingletonSDMBase<...>` and `global::BSTSDMTraits<...>`. Any of those matches set the offset to zero, and if none match it stays null. The `global::` alias forces lookup to start at the root namespace. The game types and these generic interfaces belong to NetScriptFramework.SkyrimSE, so every one of these references points at something that does not exist at the root. The class cannot compile as written.

The `TypeInfos` getter calls `Main.GameInfo.GetTypeInstanceInfos(5409)`. Written bare, `Main` is looked up from inside NetScriptFramework.SkyrimSE.Implementations. That probably risks binding to some other `Main` closer in scope, or being ambiguous, instead of the framework's entry class. I want the lookup to go to NetScriptFramework.Main without doubt.

I could drop the `global::` prefixes and let ordinary namespace lookup find the types through the enclosing NetScriptFramework.SkyrimSE namespace. That is less explicit, though, and it is open to the same shadowing trouble I am trying to avoid. The clearer fix keeps the `global::` anchor and writes out the full path: `global::NetScriptFramework.SkyrimSE.BGSFootIkRaycastInterfaceDB` in the base list, and `global::NetScriptFramework.SkyrimSE.BSTSingletonSDM<...>` and its siblings in the typeof checks. The call becomes `NetScriptFramework.Main.GameInfo`. This way every name resolves to exactly one place no matter what else is declared nearby.

The generic arguments inside the typeof checks, such as `BGSFootIkRaycastInterfaceDB` and `BSTSingletonSDMOpStaticBuffer1<...>`, stay unqualified. They already resolve through the enclosing namespace, so qualifying only the outer type is enough. I have to make sure the types in the base list and the types in the typeof checks name the same thing. If one side bound differently from the other, the equality checks would silently never match and the offset would stay null. The type id 5409 and the zero offsets must not change. Only name resolution is being fixed.

The same fault is in every sibling wrapper built on this pattern: BSMusicManager with id 5419, BGSStoryTeller with 5413, BGSStoryManager with 5412, BGSImpactManager, and probably others of the same shape. Each needs the same qualification in its base list, its typeof checks and its `Main` call. Its own type id stays untouched. I still need to sweep the project for any remaining `global::` root references to SkyrimSE types and bare `Main` calls.

The first thing to check is that the project compiles. Beyond that, a test should pin down that `TypeInfos` on this wrapper still asks for id 5409. It should also check that asking for each of the three interface types, BSTSingletonSDM, BSTSingletonSDMBase and BSTSDMTraits closed over BGSFootIkRaycastInterfaceDB, yields offset zero. An unrelated type should still yield null. The same checks, with their own ids, would cover the sibling wrappers.